The day-navigation form's designer code refers to its arrow images as a bare `Resources` member, which probably no longer resolves to the project's resource class because a `LormeVan.Resources` namespace is also in scope. The project should build again, and the next/previous day buttons should keep their arrow images.

Right now `btnNextDay.Image` and `btnPrevDay.Image` are set from `Resources.btnRight48` and `Resources.btnLeft48`. Another file in the solution imports both `LormeVan.Properties` and `LormeVan.Resources`, so the simple name `Resources` can mean either a namespace or the generated resource class. It probably binds to the namespace, and then the image lookup fails at compile time. The same pattern shows up in other forms: the licensing search button and the front-office settlement image. I'm applying the same fix everywhere so the names stay consistent.

I'll qualify the references as `Properties.Resources`. From inside `LormeVan.TeltaRex.DialogForms` this should resolve outward to `LormeVan.Properties.Resources`. I still need to confirm that no nearer `Properties` namespace exists under `LormeVan.TeltaRex`. Writing out the full `LormeVan.Properties.Resources` would be more robust, but it is noisier than the other call sites need. A using alias would also work, but this is designer code, and the designer may regenerate the file and drop or revert hand edits, so I'll re-check after the next designer save. The other forms need the same qualification. The check is that the solution compiles and that both day buttons still display their arrow images at runtime.